When a player opens a random gift in the host-built map scene, the spinning reel does not reliably come to rest with the drawn reward on the middle line. The entry under the selection is not always the item reported as won, so a player cannot trust what the reel shows. The reel should spin at a sensible pace and stop with the won item centred under the selection. That way a test can check the reel against the reward.

The harness builds the gift reel prefabs through GiftItemInfo and GiftGunInfo, and both use Rect(200, 200), so every reel entry is 200 high. The scroll dialog's Set call wires up the prefabs, content, the 600×100 Selection, the scroll area and the clips. It never sets m_scrollSpeed, so the reel runs at whatever the component's default is. The selection band is 100 high, and the scene is meant to have a 300-high scroll area. Entries twice the band's height cannot line up with it, so the entry that ends on the middle line need not be the chosen reward. I'll make both entry prefabs 200×100 so that exactly three fit the area and one sits under the selection. I'll also set m_scrollSpeed to 2000f so the spin ends within a few seconds. I could instead resize the selection and the area to suit 200-high entries, but the selection size already says 100 is the intended pitch, so changing the entries is the smaller fix.

A short loot list may give the reel too few distinct entries to spin convincingly. That is why the loot tables grow alongside this change, with extra Coins and Ammo ranges and a WeaponPistol in the big pack. The WeaponPistol reward probably goes through the GiftGunInfo path, which is why that prefab needs the same height. The test should open a gift, wait, and find the one active content entry whose anchored y lies strictly between -150 and -250. Its icon sprite should match the SelectedItemInfo icon. The test should also cover the free gift: its marker disappears after one free spin, the next spin costs 10 coins, and the marker comes back once FreeGiftLastOpen is four hours in the past.